In the editor, when a campaign is chosen in the tree, its ad group page does not show that campaign's name in each ad group row. Each row should show the ad group's own name and the name of the campaign it belongs to.

The cell-value handler looks up the ad group for the row. It acts only when the ad group has a Parent and the column's name is defined in PhoenixAdGroupProperty. It then switches on that property. The parent's Name is written only under the PhoenixAdGroupProperty.Name case, while the grid asks for the campaign in a cell named "CampaignName". That column probably matches CampaignName in the enum but reaches no case, so the cell stays empty. The ad group name comes from AdGroupName, so a case keyed on Name is also easy to misread as the ad group's own name.

I will key the parent-name case on CampaignName and leave the column name alone, since other code may rely on it. I will also reword the comment. Ad groups without a parent are still skipped. Whether anything else still depends on the Name member needs a look. A test should load an account with one campaign and one ad group, show the grid for that campaign, and check that the first row reads "Leather bags" and "Bags".